The fixed-point conversion helpers in DeviceConfigurationCtrl are hard to read. Locals are named num, num2 and num3, and one of them first holds the scale factor and is then reused for the converted result. Some temporaries exist only to be returned on the next line. Please clean this up so each value has a name that says what it is: the scale, the scaled value, the result. The conversions themselves must not change, because these values go to and come from the device.

Float2UInt_32 uses a single uint, num, to hold 2^d. It copies that into a float and then overwrites num with the bit pattern of the scaled int. That reuse is the main source of confusion. In UInt2Float_32 and UInt2Float_16, the quotient goes into a float local that is returned right away. Float2UInt_16 has the same num/num2 pattern for the scale and the scaled value. This is cleanup only, along with matching renames elsewhere in the project.

I will rename rather than restructure. The variable that ends up returned becomes result. 2^d becomes scale. The intermediate int or uint becomes scaled. The one-line temporaries go away, and UInt2Float_32 and UInt2Float_16 return the cast expression directly. I considered removing the reuse of result for the power of two in Float2UInt_32 by writing the scale straight into a float. I am keeping the (uint) cast and the float conversion, so d values near 31 behave as they do today. The existing comments stay: 0xFF800000 with d=23 gives -1.0, and 0.5 at d=31 round-trips through 0x4000. Those comments describe exactly the behaviour that must survive.

Every cast has to stay in place and in the same order: (int)(fval*scale) before BitConverter, (int)uival before the division, and (int)uival << 16 before dividing by the double scale. Changing any of them would alter rounding or sign handling. The unused i parameter in the 16-bit methods stays as well, since callers pass it. A test should pin down the commented examples, the i == 0 branch of Float2UInt_32 truncating fval, and a negative value round-tripping through the 16-bit pair.